The LoadFields methods across the HR, TimeKeeping and Recruitment business classes pass the boolean argument of GetFieldInfo as odd constant expressions like `1 != 0` or `1 == 1`. These read like size checks, which hides that the value is always true or always false. We want plain boolean literals so readers see the intent, with no change in behaviour.

In this class's LoadFields, the last field registered with t.RPStr(7411) passes `((1 != 0))` as the final argument to FieldManager.GetFieldInfo. That is a compile-time constant true. The neighbouring calls use `5 != 0` and `255 != 0`, which also evaluate to true. The pattern makes the argument look tied to a column length, and that misleads anyone reading the field setup. The `1 != 0` case is the clearest offender, so I replace it with the literal true. The evaluated value is identical, so GetFieldInfo receives exactly what it did before.

The same cleanup goes into the sibling files: `1 != 0` becomes true, `0 != 0` becomes false, and `1 == 1` becomes true. Here I leave the `5 != 0` and `255 != 0` calls as they are and keep the change narrow. A test only needs to confirm that the FieldCollection holds the same FieldInfo entries, with the same flags, as before.